The loop response chart gets extra copies of its "Total Phase" and "Total Gain" series, and its X-axis items pile up, when the chart-building code runs again on the same chart, for example on postback. The chart should show each total series once and exactly one set of frequency axis items.

Right now the method that finishes the measured-data plot always adds Total_Phase and Total_Gain to radChartObject.Series. When that method runs more than once against a chart object that is still holding its earlier series, probably because the chart's state survives a postback, the legend and the plot end up with duplicate "Total Phase" and "Total Gain" entries. The axis setup has the same problem. XAxis.AddRange(1, 7, 1) appends seven items covering 10 Hz to 10 MHz, and the label code after it expects exactly those seven items in that order. A second run appends seven more, and the labels stop matching.

I guard each Add with a Series.GetByName check on the series' display name. That way I don't need to reorder or rework how the series get built. For the axis, I clear XAxis.Items right before AddRange so there are exactly seven items every time. One thing still needs checking: if a series is already there, the old one is kept, so I have to confirm its data gets refreshed somewhere else. A test should run the setup twice and assert one series per name and seven axis items.